This test helper in Raid.Tests.Scenes has two small tidiness problems. It refers to the narrative interaction state by its full namespace path inline instead of importing the namespace. Its scene path table is also publicly exposed even though it should be an internal detail of the helper. Clean both up without changing behaviour.

The setup code resolves the narrative state with the long form `App.Resolve<Raid.Application.Narrative.NarrativeInteractionState>()`. The file already imports sibling namespaces such as Raid.Application.Audio, Localization, Run and SceneFlow. Adding a using for Raid.Application.Narrative fits that style and lets the call use the short `NarrativeInteractionState`. `NarrativeInteractionId` is already used unqualified, so it probably lives in that namespace or one already imported, and the new import should not make anything ambiguous. The compiler will confirm this.

`ScenePaths` is a `public static readonly string[]`. That exposes a mutable array to any caller. I want to narrow it to private. Before doing that, I need to check the project for outside references, for example test case sources in other fixtures. The change is meant to touch only this file, so narrowing is fine only if no other file reads the array. If something does, I leave it as is. Neither edit changes behaviour, so the existing scene tests passing unchanged is the check.